The members of the icon enumeration for parent constitutions are named inconsistently across the code. This file compares against a Japanese-named member, while other files use names like controllerNotConnected, IconParent1 and IconParent2. The enumeration is being renamed to clear English names. This file's checks for a disconnected parent must keep building, and must keep treating disconnected groups the same way as before.

In three places in this form, the code checks whether a breakdown entry's ParentConstitution.Icon equals the Japanese-named member enIconParentConstitution.台な. When it does, the code goes through that entry's ChildConstitution and handles the child labels separately, under the comment about content and structural elements. The enumeration is moving to English names such as Single, Multi and Disconnected. The drawing code's "not connected" check is already being pointed at Disconnected, and the constitution builder is already using Single and Multi. So after the rename, 台な probably no longer exists, and these three comparisons would fail to compile.

I will point each of the three comparisons at enIconParentConstitution.Disconnected. That keeps the meaning the same as the drawing code, where a disconnected group gets hidden labels and background-coloured lines. I am not adding any alias member to the enum, because that would keep the naming confusion alive. I am leaving the loop bodies alone. The comment about children still holds: m_lblNameGroupChild[i] and m_lblTypeGroupChild[i] must have at least as many labels as the entry has children. I will still grep the rest of the project for any remaining uses of the old member names. A check should confirm that a disconnected entry still goes through the child branch in all three spots.